Editing a booking position that has a linked balance entry always writes the negated total into the balance (a total of 50 becomes -50). That sign is only right for deposit entries. Entries on other accounts then flip sign after an edit and no longer match what the insert wrote. The update should give the same sign as the insert for every account.

When a position is updated, the code looks up the linked balance entry with getSaldoBuchungOnBuchposZusatzid(id). If one exists, it overwrites Betrag with newdata.GPreis * -1, along with Datum, Bemerkung and Lastchange. The comment says the balance amount is the negated total, but that holds only for deposits. Judging by the insert behaviour, entries on other accounts store the positive total, so an edit silently flips their sign and corrupts the account balance. I should check the insert path to confirm this.

The existing entry already carries KontoId, so I can branch on saldoStruct.KontoId == Constants.KONTO_ANZAHLUNGEN. Deposits keep the negation and everything else gets newdata.GPreis unchanged. I prefer this to re-deriving the account from newdata, because the stored entry is what determines the sign. A test should update a deposit-linked position and a non-deposit one with the same GPreis and check for -GPreis and +GPreis respectively. It should also check that an update leaves the amount with the same sign the insert gave it.